The main-window tests need to cover the 수생태 측정망 (aquatic-ecology network) data alongside the existing monitoring categories. The test driver that scripts the main frame cannot take on more grid-related commands cleanly yet. Its attribute-grid click command has a vague name, "gridclick", which reads as if it covered every grid although it clicks only a column of the first row of the attribute grid. It should be called "columnclick", and the driver should accept further commands that work with grid cells without name clashes.

Right now the "gridclick" case takes the `gcDetails` DataGridView into a local called `cells`. It then calls the non-public `OnCellMouseClick` through reflection, passing a left click on row 0 and the column index parsed from the argument. The contribution case, further down the same switch, prints each row of the popup's `dgList` with a lambda whose parameter is called `cell`. All switch sections share one declaration space. So any new case that declares its own `cells`, or a local `cell`, will clash with these at compile time. The lambda parameter can clash with an enclosing local of the same name too, depending on the language version.

I could wrap every case body in braces to give each one its own scope. But the switch is written as flat cases, and brace-wrapping only some of them would be inconsistent. Giving the existing locals specific names is the smaller and clearer step, so `cells` becomes `attributeCells` and the lambda parameter becomes `contriCell`. The behaviour of both cases stays the same. While I'm here, I'll rename the command to "columnclick", which says what it actually does. The generic name stays free for something else, and nothing reads as if it targeted any grid.

The rename changes the command text the tests send, so every test that sends "gridclick" probably needs updating to "columnclick". I still need to check those call sites. The fixture also needs aquatic-ecology rows: a `db_info` entry for `TB_e`, an `a_site` and an `a_attach` row for `TBE01`, and matching deletes in the cleanup. A new test should pin that the 수생태 category lists `TBE01`/TB생태. The existing tests that use the column click should keep passing unchanged apart from the command name.